In the gauge form, changing only the remark of an Enraf gauge and pressing OK does not keep the gauge as it was: its state is not carried over, so the saved gauge can drop out of use. After the module restarts, that tank then shows no live level. Editing an unrelated field must leave the gauge active, and after the restart every tank's level must move again. The gauge form tests also never add an Enraf gauge or set its temperature measurement in the parameter dialog, so we want that covered too.

When DlgMeterConfigModify opens on an existing gauge (its row state is not Detached), it fills its controls from the stored gauge: the tank, the address, the remark, the name, and the state. The state is set with `xComboBoxState.SelectedValue = _Gauge.fState`. The state combo's items are probably of `DalnoLix.StatusEnum`, while `fState` is probably stored as another type. The test reads it back as `DalnoLix.Contracts.Base.StatusEnum`. If so, the combo finds no matching item, and its selection stays empty or at a default. Pressing OK then writes that value back, and the gauge leaves "in use" even though the user only touched the remark.

The smallest fix is to convert the stored value to the type the combo is bound to, `CType(_Gauge.fState, Global.DalnoLix.StatusEnum)`, before assigning it. I could rebind the combo to the contracts enum, or make the entity expose the UI enum. But either would spread into every place that fills or reads that combo, or that uses `fState`, and those still need a look. Casting where the value is loaded keeps the save path untouched. I should check that the two enums share numeric values, `PC_Actived` above all, because the cast relies on that. Whether the other state assignments in the dialog have the same mismatch also needs a look.

T6 already builds channels and gauges through the ribbon and waits for live levels. I'll extend it. After the table view closes, I capture the current Enraf `TankBase` instance. Then I open the gauge form, select the Enraf gauge, open the modify dialog, change only `xTextBoxRemark`, and press `xOK_Button`. The test asserts that the row with that gauge name and the new remark has `fState` equal to `PC_Actived`. That pins the bug directly in the database, not only through its effects.

Saving restarts the module, so the test waits until `mTankFarm` exists again, every kind has a tank, and the Enraf tank is a new object (`IsNot lBefore`). The reference change is how I know the restart really happened. Without it, the old tanks' moving levels would pass the test falsely. Right after the restart I record each tank's `fLevel`. A tank counts as moved once its level has a value and differs from that recorded value. The failure message names the kinds that never moved. The restart also reopens the serial ports, and Enraf uses the form's 7 data bits. Whether the reopen path honours those settings is worth a check while I'm here, since a stuck Enraf level after restart could come from there too. Everything stays inside the existing `Try`/`Finally`, so the channels are paused however it ends.

T2 gains a third tank and an Enraf channel on a port that doesn't exist. The test only exercises the forms and never talks to a device, so that is fine. In the gauge form I add an Enraf gauge with `addGaugeInForm` and select it. Through `xButtonMore` I open `DlgGaugeParameter`, check `xSingleTem`, and press OK. The assertion is that `fTemMeasureType` is stored as `singleTem`. This covers an Enraf-specific dialog path that no test reached before.

One thing to watch in T2 is the comment that says the messages are only the deletion question and the restart notice. If the Enraf additions raise another message box, that assertion will flag it, which is the behaviour I want. Both doc comments need to describe the new steps.